When the game is relaunched on the same device, it should log back in as the same player. The server should keep that player's state across its own restarts, and the game should load the player's save, such as crop levels. Today continuity between launches isn't guaranteed, so progress can be lost.

The test will start a GameServer.Server twice against the same data file and the same state file under persistentDataPath. Each time it points Player.Scenes.ServerUrl at the server, starts the idle game, records the "localplayer" UserModel's id_user, quits and steps the engine. On the first launch it changes farm 0's cropLevels, and it expects that change to come back after the second launch. For that to hold, three things have to be true. The client has to keep an identity for this device and reuse it on login instead of creating a new player. The server has to write its player state to the state path and read it back on the next Start. The client has to save on quit and load the save on login. I still need to check which of these is missing today.

I'm pinning this down with a full relaunch cycle, not in-process mocks, because the real failure is across process lifetimes. The server is disposed between launches, so only what is on disk survives. The assertions pin down two things: both launches report the same id_user, and cropLevels equals two zeros, meaning the added level persisted and was not duplicated or reset.